The adapters name their locals inconsistently or misleadingly. In this one, a payment-deadline date is called tglTrans, and the formatted total passes through a throwaway variable. Rename and tidy these so the code reads clearly across the adapters. What the user sees must stay exactly the same.

In this adapter the deadline is tglTransaksi plus seven days, formatted as "dd-MM-yyyy", but the variable holding it is called tglTrans. That name suggests the transaction date itself, not the limit. Elsewhere, tglTrans is also used for a string array of date parts, so the same name means different things in different places. I'll call it batasTgl to match the batasTrans view it fills. The total is shipping plus price minus voucher, formatted with "C" under id-ID. It goes through a `result` variable that adds nothing, so I'll assign the formatted string straight to totalBayar.Text.

This is a pure rename and inline. The arithmetic, the culture, the format strings and the status-colour logic stay untouched. The sibling adapters get the same treatment for consistency, for example the misleading enUS name that actually holds id-ID. A test should confirm that a 28-02-2017 order still shows 07-03-2017, and that the rupiah total string is identical to what it was before.